When a graded container batch with more than one supplier is posted to stock using a manifest weight, every supplier's posting carries the full manifest weight. With two suppliers, stock goes up by twice what the manifest says. Each supplier should get a share of the manifest weight in proportion to their own net weight, so the postings add up to the manifest weight exactly once.

In GetInventoryPostings, the container path has two branches. When manifestWeight is zero, the overall net weight is already split across NetWeighBySupplier in proportion to each supplier's weight, using a supplierTotal computed inside that branch. In the manifest branch, each supplier's InventoryPosting is built with manifestWeight as its weight unchanged. The existing comment there even admits that two suppliers double the total. I will apply the same proportional rule in both branches. I will lift supplierTotal above the if so both can use it. The manifest weight will be scaled by n.Item2.Value / supplierTotal, and each supplier keeps its own unit of measure. Adding a separate one-supplier special case is not needed, because a single supplier still gets the whole manifest weight. A supplierTotal of zero would divide by zero. The zero-manifest branch probably already has that risk, so it still needs a look. Decimal shares may also fail to sum exactly for awkward ratios.

For the test, the batch helper needs a distinct SupplierId on each line item. Otherwise the two lines probably group as a single supplier. With net weights of 270 and 180 and a manifest of 900, the postings should be 540 and 360.